Log calls across the command handlers and web-service wrappers each use a different PelveNoTypeEnum category (DEBUG, LogInterface, MODE_INFO, Normal, Info, Error). The FastPresService.SendMessage handler is one of them. The mix makes log output hard to control as a whole. These diagnostic messages should all use one common category instead.

In this handler, PelveNo.Instance.WriteLog records the FastPresService.GetInstance().SendMessage call before it is made, using openId, busiId and custName from simpleReq.paras. It also records the exception text in the catch block. Both calls use PelveNoTypeEnum.DEBUG. Other handlers use LogInterface, MODE_INFO, Normal, Info or Error for the same kind of trace and exception messages. How each category is filtered or routed probably differs, so which of these lines appear depends on the category each call site happened to pick. I'm moving all of them to the existing PelveNoTypeEnum.None. I'm not re-sorting each call into a "correct" category, because that would keep the inconsistency alive and needs a judgment per site.

Nothing else in the handler changes. The message text stays the same, and so does the (long) cast on busiId inside the format call. If that cast throws, the catch still logs the exception and returns false. The same one-word edit goes into the other handlers and service wrappers. I still need to check that PelveNo treats None in a way that keeps these messages written. A test should confirm that both the trace line and the exception line come out under None, and that the failure path still returns false.